The IO terminal loop and the beam-input checks depend on a hard-coded terminal count of 7, compared as a raw byte. If the terminal list ever changes, these spots silently go out of step. They should take their bound from the terminal enumeration itself, so the count is defined in one place.

Right now the default-row loop walks APPIO_TERMINAL from IO_1 while the terminal's byte value is below 7. The IRBC/IRBO checks turn off IrbcEnabled or IrboEnabled when the found terminal's byte value is 7 or more, which is how "no terminal found" is signalled. Each spot repeats the literal and casts to byte. I want to compare the enum directly against APPIO_TERMINAL.TOTAL_NUMBER in both places. That keeps the comparison typed and ties the bound to the enumeration rather than to a number copied around the file. Pulling 7 into a local constant would still leave it detached from the enum, so I'm not doing that.

I still need to confirm that TOTAL_NUMBER's underlying value is 7, or the loop range and the disable condition would shift. I also need to check that whatever sentinel marks "not found" is at or above it. The loop comment still says "below 7" and probably should be reworded. A test should check that every terminal from IO_1 up to TOTAL_NUMBER gets a row. It should also check that a beam with no matching terminal ends up disabled, while one with a valid terminal stays enabled.